On first launch there is no Checkboxes.txt, and a short or truncated file can also occur. Either case crashes the main window on startup. A missing file or missing lines should just leave the affected tiles at their default, shown. Tests need a way to start the window without that file.

The test helper Start always writes Checkboxes.txt from the array it receives, so no test can start the form in a folder where the file is absent. The form's startup is being changed to treat a missing file, or a missing line, as empty, so that tile keeps its designer default. To pin that down, a test needs to run with no file at all. I am letting Start take null to mean "write no file". That keeps the existing signature, so current callers stay unchanged. The doc comment should state this.

Passing an empty array would not cover the case, because it still creates the file. That would only test the short-file branch, not the File.Exists fallback. The rest of Start stays as it is: the temp folder, the current directory and CMD_LOG are all set up the same way. The new test should start with null and check that every tile is visible. It should also start with a two-line file whose second line is "chkdsk hidden" and check that only the ChkDsk tile is hidden.